The member form's code uses meaningless local names: `tmp` and `tot` for the top-up amount, `t1` for message text, and `f2` for dialog results. Anyone reading the top-up validation, the set-password button or the add-label flow has to work out what each variable holds. These locals should have names that say what they contain. Nothing else should change: the checks, the limits, the message texts and the dialog flow must all stay as they are. This is only meant to make the code easier to maintain before further work on the form.

The OK handler reads `txtPay.Text`. An empty value means a profile-only edit. Otherwise it trims the text, converts it with `Convert.ToDecimal`, and rejects amounts above 999999 with "储值金额超限". Amounts at or below zero get a separate message, with a distinct text when the amount equals 0. Both variables are declared at method scope as `tmp` and `tot`. Neither name tells the reader that one is the raw pay text and the other is the parsed top-up amount. Elsewhere in the form, the message shown through `FrmConfirmDialog.SetInit` sits in a local called `t1`. The result of `ShowDialog` on `FrmMemberSetPwd` and `FrmMemberAddLabel` is held in `f2`, a name that reads like a form reference and not a `DialogResult`.

Nothing is broken here. The need is readability. I plan to rename `tmp` to `payText`, `tot` to `payAmount`, each `t1` to `msg`, and each `f2` to `dialogResult`. The names should describe the contents, and the comments near the validation already talk about the amount in those terms.

The repeated pattern of creating a `FrmConfirmDialog`, calling `SetInit(text, false)` and then `ShowDialog()` suggests a small helper. Those message locals could also simply be inlined. I am leaving both ideas out on purpose. A helper would touch many call sites and mix a structural change into what should be a rename that anyone can check by eye. Inlining would also make the change less uniform. Keeping every statement in place and changing only identifiers means a reviewer can confirm at a glance that behaviour is identical.

The main risk with renames in C# is name clashes. A local cannot share a name with a local in an enclosing scope of the same method. Before settling on `msg` and `dialogResult`, I need to check each affected method for existing locals, parameters or lambda variables with those names. In the add-label method, one `msg` sits inside the nested success branch and another in the outer `else`. These are sibling scopes, just as the two `t1` locals were, so they can coexist.

`payText` and `payAmount` live at method scope in the OK handler. I need to confirm that nothing else in that method already uses these names. Both variables are left unassigned when the text is empty. If any later statement reads `tmp` or `tot`, it has to follow the rename, and it will still only compile where definite assignment holds, exactly as it does now. The existing comment about non-numeric text throwing outside the try block stays accurate, because the conversion call itself does not change.

A test should pin the unchanged behaviour of the amount check. An empty amount should pass through as a profile-only edit. The value 999999 should be accepted and 1000000 rejected with the over-limit message. Zero should produce "储值金额不能等于0", a negative value should produce the other non-positive message, and non-numeric text should still throw. For the dialogs, confirming with OK on the set-password and add-label forms should still run the OK branch, and cancelling should not. Beyond that, a clean build is the main check that the rename is complete and free of clashes.